Today, when a trade is re-saved and a goods line (or another child row) fails to write, the order is left half-written. The header is already updated, the old child rows are deleted, and only some new rows exist. A failed save should leave the stored order exactly as it was before the call.

Right now OmsTradeFullinfogetCustomizedManager.Create opens the connection and runs the header batch through DbWriterAsync.Begin. That batch updates the header and deletes the rows in the child tables. After that it runs one Begin per goods line, per payment and per other-fee row. Each call autocommits. When a later insert fails, the method returns early with an error message, and the comment even says the header and earlier lines stay in the database. The partial state comes from the lack of a shared transaction. Wrapping every step in one transaction is the natural fix.

I'll give Begin an optional SqlTransaction and set it on the command, so other callers keep working unchanged. In Create, I'll start the transaction right after opening the connection and pass it to every Begin call. I'll commit only after the last child loop. With a using, any early return disposes the transaction uncommitted, so it rolls back. The test re-saves a stored order with a new payment and an extra goods line that cannot be written. It then checks that Payment is still 99, and that the goods-detail and pay-info counts are still one each.